Editing a part record in the spare-parts view model does not mark the record as having unsaved changes. Fields such as PartId, VesselInventoryId, PtsId, PartName, MakerReferenceNumber, DrawingPosition, MeasurUnit, NumberFitted and QuantityRequired update the entity and notify the UI, but the dirty state never changes. As a result, save prompts and unsaved-change warnings do not appear, and edits can be lost. Changing any of these fields should flag the record as dirty, in the same way as the other view models in the framework.

Each setter in this view model follows the same pattern. When the incoming value differs from the stored one, it writes the value to the matching Entity property and calls RaisePropertyChanged with a lambda for that property. That refreshes bindings and nothing else. Nothing here tells the dirty-tracking logic that the entity has changed. Whatever drives save buttons or close-without-saving prompts probably reads a dirty flag kept by the base class, so edits to any of these nine properties go unnoticed. Many sibling view models in the ViewModelBase namespace, and a wizard one, have the same gap on their key property.

The base class already offers AddConditionalIsDirty, and I want to call it right after RaisePropertyChanged inside each change-guarded block. The name suggests it sets the dirty flag only under some condition, probably when the view model is not loading or is otherwise in an editable state. That is better than setting IsDirty directly. It also seems better than hooking dirtiness into RaisePropertyChanged globally, which would also fire for derived or UI-only properties and during initial population. I still need to check the exact condition AddConditionalIsDirty uses, so that loading an entity from the database does not leave it dirty. The call belongs inside the inequality check, so assigning the same value stays a no-op.

The same one-line addition goes into every sibling view model's setters, including the ones with the uppercase EIDID and PCMId names, so they all behave the same. A test should set each property to a new value and assert that the view model is dirty. It should also assert that assigning an unchanged value leaves it clean, and that populating the view model during load does not mark it dirty.